The asset bundle downloader has several small readability problems. Some casts are redundant, some parentheses around log arguments are doubled, and the loading animation's frame delay is written as the unexplained literal 0.083333336f. Anyone reading it has to stop and work out what each one means. Please tidy these spots so the intent is obvious, keeping the runtime behaviour exactly the same: the same animation timing, download loop and log output.

In `Animate`, the coroutine waits 0.083333336f seconds between sprite frames and cycles `_mod` through 1 to 6. That number is just one twelfth of a second, so writing it as `1f / 12` states the intent of twelve frames per second. The result is still a float, so the `WaitForSeconds` delay does not change. In the download loop, `stream.Read(bArr, 0, (int)bArr.Length)` casts a value that is already an `int`. I drop the cast at both calls, the first read and the one inside the `while (size > 0)` loop. The buffer size, the running `totalDownloadedByte` count and the `dProgress` calculation stay as they are. The two `foreach` loops over `reader` log with doubled parentheses, `Debug.Log(("text" + text + "\n"))`. Removing the inner pair gives the same string.

I considered pulling the frame delay into a named constant. An inline expression felt lighter for a single use, and it avoids adding a new member. Each of these edits compiles to the same behaviour, so no logic changes. The same kind of cleanup is going on elsewhere: a redundant cast in `swapByteOrder` and a float cast in the shop cell label. No new test is needed. A quick check that the loading animation still steps at the same rate and that downloads still report progress is enough.